The enumerations that classify surface types, operation types and supply-family types have had their members renamed in the shared definitions, and this intervention form still refers to the old member names, so the project no longer builds. The form needs to use the current names everywhere it filters selectable surface types, computes the worked area of a parcel, seeds the default surface type on an operation change, and decides whether targets are offered for a supply. Nothing about what users see or what gets calculated should change; this is purely about keeping the form consistent with the shared enums.

Today the form compares against members such as TypeSurfaceEnum.SurfaceParcellaire, SpeFumier, SpeLisier, SpeFumierLisier, SpeFiente, SpeAutreMineralOrganique, SZNT5 through SZNT100, Sne and SAU, plus TypeOperationEnum.Fertilisant and PhytoSanitaire, and TypeFamilleApproEnum.Autre and Phyto. Those names are what the shared enums have been moved away from, so every comparison and switch case here is now a compile error. The logic around them is fine; only the identifiers are stale.

The mapping I'm applying is one-to-one: SurfaceParcellaire becomes ST, the SPE variants become SPEFumier, SPELiser, SPELiserFumier, SPEFiente and SPEAutre, the ZNT surfaces drop their leading S, Sne becomes SNE, and the member the non-Géofolia branch always appends (previously SAU) is now Autre. On the operation side, Fertilisant becomes Fertilisation and PhytoSanitaire becomes Phytosanitaire. For supply families, Phyto becomes Phytosanitaire, and the fallback used when GetFamilleAppro returns null is now Divers. I need to be careful that Autre now names a surface-type member while the supply-family fallback uses Divers; these are separate enums, so there is no clash, but it is easy to cross them when editing by hand.

Some of the new spellings look odd, notably SPELiser and SPELiserFumier where the parcel properties are still SPELisier. It is unclear why the enum is spelled that way, but the form must match the enum exactly; correcting the spelling belongs in the enum definition and its callers together, not in this file alone. I'm also not adding aliases or a translation layer: the enum is the single source, and a second naming scheme would just drift.

Behaviour has to remain identical in each place. In the Géofolia surface list, the parcel-surface type is always added, then fertilisation adds the SPE and SNE types only when the corresponding parcel value is non-zero, and phytosanitary operations add the ZNT types the same way. In the other branch, the parcel-surface type is added only when parcelle.Surface is non-zero, and the former SAU member is always appended at the end before the stable ordering. In the worked-area switch, the combined manure-plus-slurry case still sums SPEFumier and SPELisier, and any type without a case leaves SurfaceTravaillee untouched; the comment there still speaks of SAU, which describes the concept rather than the identifier, so it remains accurate. The target filter still returns an empty list for any supply that is not phytosanitary, including when the family lookup fails.

Outside this form, the property classes that implement GetTypeSurface, GetTypeOperation and GetTypeFamilleAppro, and any other screens or exports that switch on these enums, probably need the same renaming; I'll let the compiler find them rather than assume the list. If any of these enums are persisted or converted by name instead of by value, that would need a look too, since a rename could then change stored data.

A test should pin down the worked area for every surface type, including the summed manure-plus-slurry case and an unhandled type leaving the value unchanged; the Géofolia list always containing the parcel-surface type and only the type-relevant extras for fertilisation versus phytosanitary operations; the non-Géofolia list always ending with the former SAU type; and the target list being empty for a non-phytosanitary supply and for a supply whose family cannot be found.